The animation player can only cross-fade between clips. Callers that want a clip to start at once, with the same completion and interruption callbacks, must pass a zero fade themselves. They also cannot stop playback, optionally returning the stopped clips to their first frame.

Today AnimationPlayer routes everything through CrossFade, which takes the clip name, a restart flag, a normalized start, a fade length and optional onComplete/onInterrupted callbacks. PlayInterrupt is already a thin wrapper that calls it with a fixed restart and start. An instant play is just CrossFade with a fade of 0f, so I add Play as another wrapper. That keeps the callback bookkeeping in one place instead of a second path that drives the Animation component directly.

Stopping has no counterpart yet. I look up the legacy Animation with GetComponentInChildren and return quietly if there is none. When resetToStart is set, I set time to 0 on each enabled AnimationState, so only clips that were playing are rewound, and then I call legacy.Stop(). Whether a pending onInterrupted or onComplete should fire on Stop still needs a look against how CrossFade tracks them. A test should pin down three things: Play starts with no fade and still fires onComplete, Stop with resetToStart leaves the enabled states at time 0, and Stop does not throw when no Animation exists.